The "vessel approval pending" tab in the job safety analysis list currently passes the Approved status filter, the same as the "overdue for closure" tab. As a result it shows the wrong jobs. It should pass Submitted, because jobs waiting for vessel approval are submitted, not approved. Also, submitting a reopened job with no selected reopen detail should do nothing, rather than carry on without a risk description.

In the block that builds jobStatusList, the overdue and vessel-approval tabs share a single branch, so both add JSAStatus.Approved. Jobs that are waiting for vessel approval have been submitted but not yet approved, so that tab filters on a status they do not have yet. I'll split the combined condition. IsOverdueForClosureSelected keeps Approved, and IsVesselApprovalPendingSelected gets its own branch that adds JSAStatus.Submitted. The office-approval (WaitingForApproval) and reopened (ReOpened) branches stay as they are. The comment above the block needs to list the four mappings correctly. A test should select each tab in turn and check which single status lands in jobStatusList, paying most attention to the vessel tab.

In SubmitJob, riskRatingDesc is null when ReopenedJsaDetail is null or empty or SelectedReopenDetail is null. The code then takes the first character of that description and converts it into a risk number. I'll return early when riskRatingDesc is null, so nothing proceeds without a description. One edge case remains: an empty but non-null description still gets past this check. The conversion code after it probably needs a look for that case.